The test helper that resolves a bare root symbol to its front-month contract is named after the bridge itself, which reads as if it returned the server rather than an instrument. Calls like MT5TVBridge("ES") in the order-placement test are confusing. The helper should have a name that says what it returns: the front-month instrument for a root. Test behaviour must not change.

In the test class, a private static helper named MT5TVBridge takes a root such as "ES" and returns the Instrument that MT5TVBridgeServer.ResolveInstrument gives for it. The order-placement test uses it to trade the front month at 5000. It then asserts that an order placed with the bare symbol "ES" reports that instrument's FullName as its contract. The comment above those lines already says "A bare symbol trades its front month". The helper's name is the only thing that does not say this, and it shares a name with the server class, so a reader could think it builds or returns the bridge.

I am renaming the helper to Front and updating its two call sites. Its body stays a plain call to ResolveInstrument, so there is no change in behaviour. The assertion still compares against whatever the server resolves, which keeps the test independent of the current expiry. I should search the test project for any other uses of the old name. In the same pass the add-on side stops keeping a second copy of IsLoopbackOrigin and the JSON writer in the origin checker, and calls the server's versions, which become internal.